Session commands set in the installer's session settings (start, reload, quit, tear-down) are ScriptableObject assets, and they never get their dependencies injected by the container. Today each host or test has to inject them by hand, or assign fields like the transition manager directly. The commands should arrive fully injected whenever the installer binds them, so that hosts and tests only configure the settings.

Right now the installer binds the session settings instance but does nothing with the command assets inside it. The test works around that. It builds a Scene, then overwrites Sessions.start/reload/quit/tearDown after construction, which is after InstallBindings has already run. It then calls Container.Inject(quit) and sets reload.transitions by hand. The Example host does the same by putting quit in its manual inject loop. I want the installer to queue each non-null command for injection so that Zenject fills its [Inject] members when the roots resolve. I prefer that to binding each command or to having ProfileSessionCommandManager inject them lazily. Queueing keeps the settings as plain data, and tearDown can be the same object as reload without getting a second binding. Null slots have to be skipped.

For this to work, the settings have to be in place before InstallBindings. So Scene takes an optional sessions argument and assigns it to Installer.sessionSettings up front. Scene.Start and the Example host both need to call Container.ResolveRoots so the queued injections run, and quit leaves the Example's manual list. In the test, the Loads.transitions field gets [Inject]. The test should show that quit and reload both receive their transitions purely through the installer. It should also show that the load is still covered by a transition while it runs, for both teacher and non-teacher users.